The device simulator's form code has small bits of redundant code that a static analyzer flags and that make the file noisier to read. Calls convert values to strings that are already strings, namely exception messages and the application product version. One local variable is set to null and then immediately reassigned on the next line. The goal is to clear these warnings without changing any behaviour, so that real issues stand out in future reviews.

In several places the code calls ToString() on values that are already strings. ex.Message is passed to ShowInfo and MessageBox.Show this way. Application.ProductVersion is used this way both in the About dialog text and when building a Version inside SendDeviceInfo. Each call just returns the same string, so dropping it changes nothing at runtime. The only difference would come from a null receiver, where ToString() would throw. Exception.Message and Application.ProductVersion are not expected to be null in practice, though, so I don't treat that as behaviour worth keeping. The handler that splits topics does something similar: it declares Device_Data device = null and on the next line assigns GetDeviceInfo(topics[2]). I'll merge those into a single initialized declaration. The length check before it still returns early when there are fewer than 4 segments, so topics[2] is still guarded.

I'm deliberately not changing anything else: the Version parsing, the message text, ShowInfo's arguments and the MessageBox options all stay as they are. Since this is a pure cleanup, there's no new behaviour to test. A check that the About text and the SendDeviceInfo version string still come out the same would cover it. It would also help to check that an error in the try block still reaches ShowInfo with the same message.